When the mod settings dialog is opened a second time, for example after pressing Save and clicking the config button again, the rows no longer seem to keep their creation order at the top of the layout. They can end up below the message, buttons or confirm button. Every opening should look the same: the title, then the setting rows in creation order, with Save last. A regression test should check that reopening gives the same layout and texts as the first opening.

The dialog code keeps `_index` as the sibling slot for the next created row, so rows stay at the top of the vertical layout in creation order. When the dialog is opened, it finds `_layout` from the screen's second child, sets the padding to 30, 30, 30, 10 and calls `AddButtons`. Nothing sets `_index` back to zero there. On a second opening it probably still holds the count from the first, so new rows get sibling slots past the existing children and drift below Message, Buttons or ConfirmButton.

The simplest fix is to reset `_index = 0` in that same setup block, before `AddButtons` runs and before any rows are created. I'll also note in the field's doc comment that each opening starts again at 0. Resetting it wherever rows are destroyed or the dialog closes would also work. But that spreads the fix across paths I would still need to look at. Putting it beside the other per-opening setup keeps it in one place. Whether the old rows are cleared on close still needs a look. The test should catch duplicates either way.

The existing test only checks the first opening, and only the title, the text order and that no cancel, configurable or check-mark lines appear. I'll move its checks into a local helper and run it twice: once after load, open mods and clicking the config button, and again after clicking `Content/ConfirmButton` and reopening. The helper should also check the direct children under `Content`: exactly MuteOnFocusLost, ShowBackgroundToggle, Message, Buttons, ConfirmButton, in that order. Text order alone might not expose a sibling reordering.